In the paste-selected-objects command, the local variable that holds the layer of each clipboard object has a misspelled, meaningless name. This makes the overwrite-policy check hard to read. It should get a clear name that says it is the clipboard object's layer, with no change in behavior.

In CommandPasteSelectedObjects, each clipboard object gets its layer from DraraRexMapGUI.GetObjectLayer(obj.Name). The result is stored in a local called objClipBoayrd. That name looks like a typo of "clipboard" and gives no hint that the value is a layer. The only place it is used is the DoOverwriteObjectPolicy call. There it sits beside currObjectInGridMapGuiLayerType, so a reader has to work out which argument is which layer. I am renaming it to objClipboardLayer. That matches the objClipboardBody and prefabObjClipboard names next to it and makes the two layer arguments read as a pair.

This is a rename of a local only. The variable is declared inside the per-object loop and used once, so no other file or member is affected. I will rename the declaration and that one use together. Argument order and the policy logic stay as they are. No new test is needed. Existing paste tests, if there are any, should still pass unchanged, and the build confirms that no reference was missed.